The reports get several things wrong. A student who scores 0 is left out of the "not correct" group mean, so the point-biserial for every item is off. When two records share a student ID, only the first renames anything in the student map. Objectives are not reliably placed over the questions they belong to. A comma inside an objective ID is not reported. A student with no item data breaks loading. The item statistics and objective layout need to be correct and line up with the questions, because teachers read the item analysis directly from these sheets.

In `UpdateQuestionsTable`, each item's point-biserial comes from two sums. One adds the scores of students who answered correctly. The other adds the scores of everyone else, and a count dictionary holds how many are in that group. That count goes up only when `qBiSum != 0`, so a student scoring 0 adds nothing to the sum and is also dropped from the count. The not-correct mean is therefore too high. I'll base the count on the student's result, `qResult != ItemEvaluationResult.Correct`, so a zero is counted like any other score.

The inner loop also walks `qTable.ListColumns` of the point biserial table and uses each column as the student index. It only works when the table's width happens to match `studentScores`. I'll loop `sCounter` up to `studentScores.Length` and drop the `qTable` lookup. The table cells read later in that method will go through `Convert.ToString`, so a numeric ID cell no longer fails the string cast.

Three smaller faults sit in other files. In the duplicate-ID handling, the loop over `map.Students` renames every map student whose ID matches on the first record. The second record with that ID then finds nothing left to rename. I'll break after the first match so each record renames one map student, and the next record renames the next one. The objective reader tests `itemNumberInKey` for a comma when it should test `standardId`, and it names the wrong value in the message. That holds both for rows inside the ItemObjectives table and for rows typed below it. I'll fix both places. The `SID_StudentItemData` setter passes null straight to the List constructor, which throws. The serializer hands it null for a student with no SID elements, so null should give an empty list, and the field should start out empty too.

The objective placement on Class Results and in ItemStandardsTable needs a look alongside this. Each objective should sit over its own question, and a question without one should stay blank, not be skipped.

For tests, I'll edit the sample so student 1005 scores 0 and gets item 1 wrong, and give objectives only to questions 1 and 3. Item 1 then has correct scores 5, 3 and 4, with mean 4, and not-correct scores 2 and 0, with mean 1. The expected value is sqrt(0.6 × 0.4) × 3 / 1.72, which rounds to 0.85. I'll check that value in QuestionScoreTable, ItemStandardsTable and Item Analysis. On Class Results, row 13, columns 12 to 14 should read N1, blank, N3. The duplicate-ID test should expect "1001 (SN-1)" and "1001 (SN-2)" in StudentListTable. The parser tests should cover a comma in an ID both inside the table and in a row below it.